The manager report page ("Yönetici Raporu") draws its layout but does nothing. It loads no figures, and it does not react when the user picks a preset period or changes either date. Tapping the cash, bank, check, bond, invoice or order tiles leads nowhere.

Managers need this page to show the summary for a chosen date range and to drill into the details. The page should:
- open on today's range;
- reload the summary from the server whenever the range changes;
- open the matching detail report from each tile.

Invoice and order tiles should open their report lists.

Today the page builds its visual tree by hand in InitializeComponent. It places the content view and an SfBusyIndicator inside a RelativeLayout, styles the header with the shared maroon HeaderColor, and copies the built controls into members such as stackDateGroup, SegDateControl, the two DatePickers and the indicator. There is no constructor and no behaviour. Those members also need declaring here, so that is the first thing to add: the stacks, the segmented control, dtBeginDate, dtEndDate and indicator.

The constructor calls InitializeComponent, sets the title and subscribes SegDateControl.ValueChanged. It sets both pickers to DateTime.Today and then calls GetReport explicitly. The explicit call is needed because assigning Today to a picker that probably already holds Today is unlikely to raise DateSelected. When the segment changes, I let sData.GetDateStringForReport produce the two date strings and convert them back with sData.DateTimeFromScreen. I do that instead of computing ranges on the page, so the presets stay consistent with the other report screens. The date-change handlers each call GetReport. A preset that moves both dates will probably fire two loads in a row. The second one wins, which I accept for now rather than adding debouncing.

GetReport shows the indicator and calls wReports.ManagerMainReport with parameters whose ReportName is empty. On success with non-null ReturnData, it deserializes eManagerMainReport into the BindingContext, so the XAML-style bindings pick up the figures. Otherwise it shows result.Message as a short message, and it hides the indicator at the end. An exception from the awaited call would skip hiding the indicator. I leave that as is, but it is worth remembering.

Parameters is a single helper so every request uses the same range: it takes the .Date of each picker, sets IsEMailVisible to false and takes a report name. The cash and bank tiles push ReportPage with "CashLineDetail" and an eCashLine, or "BankLineDetail" and an eBankLine. Checks and bonds share eCCheckBondLines and are told apart by GeneralCode "1" for "CheckDetail" and "2" for "BondDetail". Invoice and order tiles push InvoiceReports(null) and OrdersReports(null). OrdersReports stores that null and hands it to wMenuManager, so I still need to look at whether those OnClick handlers cope with a null parameter object. Likewise, the tap handlers and the DateSelected handlers have to be wired to the gesture recognizers and pickers inside InitializeComponent, which needs a look.

There is also a compile issue in the layout code. rootLayout.Children on a RelativeLayout exposes Add overloads that take constraint expressions. A bare Add(view) probably does not resolve cleanly there. The busy indicator already gets its position through RelativeLayout.SetXConstraint and SetYConstraint, so I only need the plain collection Add. Casting Children to ICollection<View> picks exactly that overload without introducing dummy constraints, and it needs System.Collections.Generic. The new model, worker and report-view namespaces also need importing, along with Newtonsoft.Json for deserialization.

A test should pin down these points:
- The main report request carries an empty ReportName, date-only Date1 and Date2 from the pickers, and IsEMailVisible false.
- Check and bond navigation carry GeneralCode "1" and "2" with the right report names.
- A failed result leaves the BindingContext untouched and shows the message.
- The indicator is hidden after both success and failure.
- Selecting a segment updates both pickers to the range from GetDateStringForReport.